The buyer's shipping label and preview pages pick the wrong rows. A round's firm items are matched on the MRP firm date and time, but a round is defined by the vendor's firm date and time. When those differ, the preview or download shows the wrong items or none at all. Merging the round's PDFs also fails when a file in the list is empty.

The query here loads the firm items of one round from tb_planing_status. It filters on VenderID_, Plant_, SANo_, status 'F2*' and CKD_/F0_, and then matches @ShipDate against MRP_Firm_Date_ and @ShipTime against MRP_Firm_Time_ with LIKE. The rounds the buyer sees are probably grouped by Vender_Firm_Date_ and Vender_Firm_Time_. If so, a round whose vendor date differs from the MRP date returns the wrong lines. I'll switch both conditions to the Vender_Firm_ columns and keep every other filter. The matching query in the sibling page needs the same edit so the two pages agree. The time filter keeps its LIKE form. This file has no '%' suffix, so I should check that @ShipTime is built the way that comparison expects.

In the PDF merge loop, fileNames can hold an empty entry, probably when a download did not produce a file. Passing that to PdfReader throws and aborts the whole merge. Skipping null or empty names lets the other files merge. A test should seed firm lines where the MRP and vendor dates differ and check that the round collects the vendor-dated items. It should also check that a merge with a missing file still returns a PDF.